Subscribers to the renderer's VisualTextChanged event get one notification per layer for every text change, when they should get exactly one. The duplicates cause redundant work and confuse any consumer that counts or reacts to each change. Each visual text change should raise the event once.

In the constructor, the loop builds a GlyphLineProvider and a RenderGlyphLineProvider per layer and hooks a lambda onto _textLine.VisualTextChanged. That lambda sets the layer's glyphLineProvider.Text and also forwards the event through our own VisualTextChanged. With N layers, one change on _textLine runs N handlers, so our event fires N times. The existing comment even says so. The per-layer handler is the right place to update each provider, but forwarding has nothing to do with layers.

I'll keep the per-layer lambda only for assigning Text, and after the loop add one subscription that forwards to VisualTextChanged. The forwarder is added after the per-layer handlers, so subscribers should see every provider already updated when they're notified. I'll fix the comment to match. A test should change the text with several layers and check that VisualTextChanged fires exactly once with the new string, and that every layer's provider holds that text at that moment.